The tutorial test suite leaves several game modes uncovered. The check that each mode's intro tutorial shows the right text only covers Pictures, Silhouettes and Anagram. SceneParts and FindTheDifference are missing, even though players see those tutorials too. The flashlight level also has no test of its interactive tutorial. In that tutorial the player drags the light onto a hidden object and taps it, then the tutorial hands control back. Without tests these flows can break without anyone noticing. Tests are wanted for the two mode intros and for the full flashlight tutorial.

There is already a table-driven test in TutorialTests. It loops over (level, name, text) tuples and checks the intro text for each mode. Extending it to SceneParts at level 6 and FindTheDifference at level 7 is just two more entries. This reuses the same start-read-assert path and avoids writing near-duplicate tests. I still need to confirm that those level numbers map to those modes and that the strings match what the tutorial shows.

The flashlight tutorial on level 5 is interactive, so it needs its own test, modelled on the memory game one that ends with TestGame.NoExceptions. I start the level, read the two intro lines, then take the flashlightTutorialObject and the FlashLightControler from the flashLightHolder on the TutorialManager. Before any input I want these to hold. The light starts clearly away from the target, further than 1.7 units. The controller is enabled. The tap-hand animation is active. Every hidden object's sprite is off, which is what makes the level dark.

Next I simulate a finger. It is held a fifth of the screen height below the target's screen position, probably because the light is offset above the finger. I hold it for two seconds. After that the light should sit within 0.4 units of the target. The controller should be disabled so the light stays put, and the target's sprite should be visible. Tapping the target through LevelTests.Tap must remove it from currentHiddenObjects.

Then comes the closing line. After running the engine 1.5 seconds, the tutorial canvas should be gone and the light controller enabled again. The score should equal basicPointsValue and the "TutorialCompletedFlashlight" pref should be 1. The gameplay manager should be enabled with the game started. The offset, the tolerances and the timings are guesses and need checking against the real controller behaviour.